The recipe prep business object checks for WCF remote mode with an enum value that other business objects don't use. That value probably doesn't match what the framework's data access mode actually provides. It should use the same remote-mode check as the others so it builds and gets its data access object the right way in WCF mode. Unused imports should go too.

CreateDataAccessObject asks the framework factory for the data access object by class name when mmAppBase.DefaultDataAccessMode is remote. Otherwise it constructs RecipePrepDataAccess directly. The remote check compares against mmDataAccessMode.WCFRemoteSql. The other business objects compare against mmDataAccessMode.WCF, for example CreditMemo, BeverageCostCenter, Billing, TwilioFlowLog and the one that used Remote. So WCFRemoteSql is probably not the member the framework exposes. If it isn't, this file won't compile or the remote branch never runs. I'll switch to mmDataAccessMode.WCF so every class shares one convention, rather than adding an alias or a mode set. The factory path still depends on RemoteDataAccessClass matching the class name, as the comment says.

I'll also drop the usings for MiraLix.MM.Interfaces, Synergy.WebData.Business.Rules and Synergy.WebData.Utilities. These probably aren't needed, but I'll check that nothing in the file still uses them before the build. A test should check that WCF mode goes through the factory and that any other mode returns a RecipePrepDataAccess.